The call log dump prints each call's timestamp in UTC rather than in the user's local time, so the listed times look shifted by the local offset and don't match what the phone showed. Times in the dump should appear in local time.

The loop over db.GetItems() writes one line per call, formatting call.time with yyyy-MM-dd HH:mm:ss. It passes the value straight through, so whatever kind of DateTime the database layer returns gets printed as is. The stored call times are probably UTC, which is why the output is off by the machine's offset. The fix I want is to convert call.time to local time before formatting. Doing it at the print site keeps the reading code unchanged, in case other callers rely on UTC values.

One caveat: ToLocalTime treats a DateTime of Unspecified kind as UTC. I still need to confirm how the reader builds call.time, because if it is already local with Kind Local, the conversion changes nothing, but if it is local with Kind Unspecified, the time would be shifted twice. The other fields and the deleted-handle loop stay untouched. A test should feed in a known UTC instant and check that the printed value equals that instant converted to the current time zone.